The report data's label and category arrays are being renamed across the project, from VariableLabels to VLab and from Categories to Cat. The best-subset selector still writes its variable labels through the old VariableLabels name, so it no longer lines up with the renamed ReportData members. It needs to build against the new names and produce the same labels as before.

In this part of BestSubsetSelector, the code resizes Data.ReportData.VariableLabels to Data.NVarD1 and puts a fixed string from StringTable.GetString(387269) in slot 0. Then, for each index from 1 to Data.NVarD1, it stores the label that ColumnWriter.FormatFactor returns for that variable. The member this file relies on is being renamed to VLab. The sibling files already switch both the labels and the categories, Categories becoming Cat. Once the member goes away, these references stop compiling.

The fix is a straight rename: the ReDim, the slot-0 assignment and the loop assignment all move to VLab, and the bounds, the label source and the TextOrNumeric handling of the response slot stay exactly as they are. I am not adding a compatibility alias, because the other files move to the short names directly. Other users of VariableLabels, such as report titles and column headers, probably still need a search so none are left behind. A test should confirm that VLab(0) holds the fixed label and that VLab(1..NVarD1) matches what the old labels produced for the same input.